The poison-in-range skill is unreliable. If its first random roll fails, it never fires again. When it does fire, it collects units from the caster's own side instead of the opposing side. It should retry every cycle and hit only opponents in range.

`Update` increments `t` and checks `t == TimetoActiveSkill`. The reset `t = 0` only happens inside the `UltiGenerics.RandomMinTwice(PoisonRateActive)` branch. So when the roll fails, `t` keeps climbing past `TimetoActiveSkill`, the equality is never true again, and the skill goes permanently dead. I am resetting `t` as soon as the timer hits, before the roll, so a failed roll just waits for the next cycle. I am keeping the exact equality rather than switching to `>=`, because the reset makes overshoot impossible.

The second problem is in the target gathering. Each `kindOfEnemy` branch walks the position dictionary of the wrong side, so the two branches need their dictionaries swapped. That means the first reads `PlayerDataPosition` and the other reads `EnemyDataPosition`. The rocket skill's `GetTarget` has the same mix-up in its Enemy branch, so I am fixing it too. There, an empty list would make `Last()` throw, so I am switching to `LastOrDefault()` and returning early on null. The poison path already guards with `closetransforms.Count > 0`. Tests should pin down two things. After a failed roll, the skill can activate again on the next cycle. And only opposing-side transforms within `GetTargetListRange` are returned.